After an upgrade or other operation in the shared run methods finishes, the SSH session to the unit is left open because nothing disconnects it. Each run should close its connection once the work is done, so that sessions do not pile up on the device.

Today RunUpgrade and the two other run methods in this class follow the same pattern. They call GalvazaSSHClient.Connect(), chain ContinueWith continuations, call Wait() on the outer task, and return -1 or 0 from the result flag. Disconnect is never called. The comment in RunUpgrade says so directly. The radar and tracker run methods follow the same pattern and probably need the same fix.

I'll call GalvazaSSHClient.Disconnect() right after the outer Wait(), before computing the return value. Wait() blocks until the whole chain, including nested waits, has finished, so no continuation still needs the client at that point. Disconnecting inside the continuations would be awkward, because the chain has several early-exit branches such as a connect failure or a declined prompt. One call after the chain covers all of those branches. A test should check that each of these methods still returns 0 on success and -1 on failure once the disconnect happens.